The purchase-log parser's exports do not match the statistics it prints. The "avg items per user" figure averages over every loaded user, even though only users with at least MinItemsPerUser items are counted. The train, test and full-dataset writers meanwhile drop users who have exactly the minimum. The user permutation used for the observed/test split is biased. The per-user split's progress counter tallies observed items rather than test items. The input file is also never closed. I want the threshold applied the same way everywhere, an unbiased shuffle, accurate counts, and the reader released, so experiments are reproducible and the reported numbers can be trusted.

Right now the loader opens a StreamReader on the dataset and never disposes it, so the handle stays open after loading. The summary loop skips users whose item count is below MinItemsPerUser and sums the items of the rest. It then divides that sum by Users.Count(), which includes the skipped users, so the printed average is too low. The writers filter with a strict "greater than MinItemsPerUser" test: the chronological export, the second date-ordered export and the random train/test split. A user with exactly MinItemsPerUser items is therefore counted in the statistics but left out of every output file. The two places disagree by one.

The intended meaning is clearly "at least MinItemsPerUser", since that is exactly what the summary's skip condition expresses. I'll change the three writer conditions to >=. That is a better fix than loosening the summary, because "minimum items per user" reads as inclusive. For the average, I'll count the users that pass the filter and divide by that count instead of the total. If no user passes, the division is still floating-point because cItems is a double, so it prints NaN rather than throwing. I'm not adding a guard here, but that case is worth remembering. For the reader, a using declaration is enough: it disposes the reader when the try scope ends, including on the IOException path. The other loaders in the project get the same treatment.

The permute helper walks each index and swaps it with a random position drawn from the whole array. That is the well-known naive shuffle, and it does not produce uniform permutations. The Fisher–Yates fix is to draw the swap partner from the current index to the end: _cUIndex1 plus nextInt(l.Length - _cUIndex1). That keeps the in-place structure and adds no extra allocation. Because permute feeds the observed/held-out split, its bias could skew which items end up as test items.

In the per-user split, the StreamWriter starts as the test writer and switches to train when an item's position in the permuted list is below cObservedItems. The routing itself is right: observed items train, the rest test. The trouble is that cTestItemCount is incremented, and the progress line printed, inside that train branch, so it is actually counting observed items while being shown against cTestItemsCount. I'll flip the default to the train writer and branch on index >= cObservedItems to select the test writer. The counter then increments exactly when an item goes to test. Anything else inside that block now runs for test items, so I should re-read the rest of the block to confirm that is what it expects.

For tests, I'd pin down a few things. A user with exactly MinItemsPerUser items should appear in all exports and in the average. The average should equal the total items of the qualifying users divided by their count. The shuffle should produce a roughly uniform distribution over permutations of a small list when run with a seeded RandomGenerator. In the per-user split, exactly cObservedItems items per user should reach the train file, and cTestItemCount should equal the number of lines written to test.